In the treatment plan, a service with a per-unit discount set on more than one unit shows the wrong discount percent. For example, a 200000 service with 20000 off per unit, on two teeth, shows 20% instead of 10%. Discount and Money are right; only the percent is off, and by a factor of the count. The grid keeps the percent per unit, so it must match what a receptionist sees elsewhere and what gets rebuilt when a change is refused.

When a service is chosen for a plan row, the code sets recordPlan.Discount to the operation's DiscountCost times Number. It sets Money to UnitPrice times Number less that Discount. The percent, though, is Discount*100 divided by UnitPrice alone. Discount is a total over all units, so the percent comes out Number times too large. The same mistake is in the branch that builds rowNew for extra rows, where rowNew.Discount is divided by rowNew.UnitPrice. The comment explaining it even gives 20 as the answer, which shows the per-unit meaning of the grid column was lost.

One option is to divide the per-unit DiscountCost by UnitPrice. But I want the percent to come from the stored totals. That way it matches the grid code that rebuilds DiscountPercent from plan.Discount, plan.UnitPrice and plan.Number, which I am fixing in the same way. So I divide by UnitPrice times Number in both places. The existing if-statements only compute the percent when Discount is above 0. Number is probably at least 1 when a discount exists, but the rebuild path guards a zero product explicitly. Convert.ToInt32 still rounds as before.

Tests should pin down a few things. Choosing a 200000 service with 20000 off per unit on two units should give a percent of 10 and Money of 360000. Adding teeth to reach three should give Discount 60000 and Money 540000. A finished two-tooth row should show its per-unit percent again after a receptionist's edit is refused.